Printing 月間実績帳票 to a real printer (for example the PDF printer) does not work reliably. After the report has been previewed, printing may not produce a real job, and printed output comes out at the wrong scale, so the right-hand columns such as 合計 fall off the page. Printed output should match the preview and fit on the page.

When the user presses 印刷, btnPRINT_Click finds the paper size and calls PrintDocument1.Print() with whatever PrintController the document already has. Previewing probably leaves a PreviewPrintController attached, so a later Print() goes to that controller instead of the printer. PrintDocument1_PrintPage draws in the Graphics' default units. On the printer those units probably differ from the hundredths of an inch the layout assumes, so wide reports such as 時間帯別実績 spill past the right edge. I will set a fresh StandardPrintController just before Print(), which also avoids a status dialog. At the top of PrintPage, when the controller is not a preview, I will switch PageUnit to Point and scale by 0.72 so one unit equals 1/100 inch. Preview keeps its current drawing.

frm10, frm59 and frm83 share this pattern and need the same fix. The test helper can no longer inject a PreviewPrintController, because Print() now replaces it. It should count PrintPage calls and read the cups-pdf output. One test should preview 時間帯別実績, then print it, and check that the title and the rightmost 合計 column both appear in the PDF.